Several catch blocks in this form copy the caught exception into a redundant local (ex1) before passing its message to Exceptions. The related form has the same clutter: withBlock aliases with a needless string cast around MessageBox.Show and the grid column assignments. The handlers should read the caught exception directly, with no change to what gets logged or shown, so the error handling is easier to read and maintain.

Right now every catch in ValidateEntries, Save/UpdateCLK, PrintCall, SaveBillAddLessTransactions and SaveGARRETRABillTransactions does the same thing. It calls ProjectData.SetProjectError(ex), declares Exception ex1 = ex, sometimes sets functionReturnValue = false, calls Exceptions(ex1.Message, "<name>"), then ClearProjectError. ex1 is only an alias. It is never reassigned, so passing ex.Message directly gives the same string and the same context label. I'm leaving SetProjectError and ClearProjectError in place. Removing them might change behaviour that other code relies on, and checking that needs a separate look. Ordering matters too: in the functions that return false, the assignment still comes before the Exceptions call, so nothing observable moves.

In the companion form, the DelData handler aliases ex as withBlock and casts Message to string, which is already its type, so MessageBox.Show can take ex.Message directly. The two blocks that set withBlock1.Col and withBlock3.Col become plain assignments to flx_AddLess.Col, and the Focus call still runs before each one. Afterwards I'll search the file for any other ex1 or withBlock leftovers. There's nothing new to test. A check that a failing save still returns false and reports the same message and context label would confirm the behaviour hasn't changed.